On the instance description window, the entry check wrongly blocks players. Stages with an unlimited daily limit (-1) are refused, and elite stages are checked against the stage's own limit, not the VIP elite count shown on the entry label. The check should match what players see.

Right now the entry check subtracts `enterNum` from `instanceModel.GetDailyLimit()` and requires the result to be positive. When the daily limit is -1, which means unlimited, the check always fails, so an unlimited stage can never be entered from here. Elite stages (`difficulty == 2`) also use the per-stage limit. The entry label uses the VIP cap instead, so the label and the check can disagree.

I'll pick the limit by difficulty. Elite stages use `HKVIPDataController`'s `CurrentModel.count_ins_elite`, and other stages use `GetDailyLimit()`. I'll short-circuit whenever `GetDailyLimit()` is -1. The -1 test stays on the stage's own limit, not the chosen one, so an unlimited stage passes even if it is elite. Tests should cover these cases: a -1 stage with any enter count passes; an elite stage passes below the VIP cap and fails at it; a normal stage fails once `enterNum` reaches its limit. I should check that `CurrentModel` can't be null at this point.